Some methods in the external-interface handler carry leftover clutter: a delay value in the ShowAds path that is set, clamped and then never used, and a buy-button label lookup wrapped in needless temporaries. Clear this dead code so the handlers read plainly, with no change in behaviour.

In the ShowAds case, `_currDelay` is set to 10f and then clamped so it cannot go below zero. That clamp can never fire, and the variable is not read anywhere else in the case. So the whole block is dead and can go without changing what the method does. In `getStringForBuyButtons`, `result` starts as "Buy" and is then overwritten at once by `PlayerPrefs.GetString` with the same "Buy" default. Returning that call directly gives the same value, including when the key is missing. The direct return still indexes `InAppPurchaseManager.allSkus[buttonId]`, so an out-of-range id behaves exactly as before.

This is part of a wider tidy-up. The level-selection scroll code gets a similar cleanup. I'm not adding tests, because the behaviour is unchanged. If anything is checked, it should be that the buy label still falls back to "Buy" when no price has been stored, and that ShowAds still logs "No Ads" when there is no ad state.